The About message box code is cluttered. It has strings named str1 through str9, several of them empty, plus a link string that is never displayed. I want it tidied so the code is easy to read and edit. The dialog should show exactly the same text in the same order.

The handler builds the About text from numbered locals. str3, str7 and str8 are empty strings that are still concatenated into the MessageBox.Show call. str9 holds a download link but is never used. Because the names say nothing, it is hard to tell which line is the company, which is the copyright, and which is the site. The result displayed is the motto followed by a blank line, then the version, company, copyright and site.

I'll rename the meaningful strings after their content, to str_company, str_copyright, str_motto and str_site, so they match the existing str_version. I'll drop the empty and unused locals instead of leaving them in place. Empty strings add nothing to the concatenation, so the displayed text stays identical.

The test to pin down is simple: the message box text should be the same before and after the change. That includes the order of the parts and the double newline after the motto.